The Sage progress loop reports its outcome through ProgressEnd using EndReason names (Success, Failure, Cancel) that no longer match the shared EndReason values used elsewhere (OK, Exception, Canceled). Listeners such as the main form, which learns of failed runs only through ProgressEnd, need the loop to report results with the shared names so the outcomes line up.

The loop starts with endReason set to success. A caught exception is not rethrown: it sets the reason to failure and keeps e.Message in errorMessage. If cancel was requested, the loop raises OnProgressCanceled and the reason becomes cancel, overriding failure but keeping the message. Otherwise the reason falls back to success unless it is already failure. In every case OnProgressEnd fires exactly once. The only problem is naming: the enum this code is compiled against now has OK, Exception and Canceled, so Success, Failure and Cancel are out of date.

I keep the logic exactly as it is and only swap the members one for one: Success to OK, Failure to Exception, Cancel to Canceled. I also update the comment that says cancel overrides failure. Adding aliases to the enum would leave two names for each state, so I don't. Other progress loops and every ProgressEnd handler that tests these values probably need the same rename, and I still need to check them. A test should confirm the three outcomes: a clean run gives OK with a null message, a thrown exception gives Exception with its message, and a cancel gives Canceled even after an exception, with the message kept.